The in-battle fire button reuses the relive button's image. A dead player sees two identical buttons, and anything that finds the relive button by its image can land on the fire button. The fire button should get its own image so the relive button is unambiguous.

Where the scene sets up its UI textures, `firebutton_normal` and `firebutton_hover` both load "ui/reliveBtn". That was harmless while relive did nothing. Now `reqMoneyRelive` is getting real behaviour: it returns early unless the game is not single-player, the main player's `GameData` is dead, and money is at least 2, and then it calls `moneyRelive(2)`. So the relive button has to be clickable and findable. The test looks up a drawn control whose text is "reliveBtn", probably the texture name, and `Find` returns the first match. That could easily be the fire button, and clicking it would not revive anyone.

I'm pointing the fire button at "ui/gb" and leaving the relive button's own texture alone. Renaming the relive control instead would touch more code for no gain. I still need to confirm that the "ui/gb" asset exists and looks right as a fire button. The test should kill the player, click the centre of the relive control, and then check three things: the player is alive again, and money reads 4998 on both the client and the server.